Every test class (ExterioresTests, VersionTests, NegocioTests, PantallasTests, AccionesTests, Negocio2Tests) keeps its own identical copy of the SQL Server connection-string builder, which reads MELTAVIA_SQL_PORT. Some also keep their own CONFIG-catalog setup. The tests should use one shared definition, so that connection details live in a single place.

In this file, ExterioresTests has a private Conexion that builds a connection string from MELTAVIA_SQL_PORT, falling back to 1433 when it is unset, with catalog, sa credentials and Workstation ID=ADMIN. Its Ejecuta helper calls it. VersionTests, NegocioTests, PantallasTests, AccionesTests and Negocio2Tests each define the same text. PantallasTests and AccionesTests also each carry their own GO-splitting script loader and CONFIG rebuild. I will delete the local copy here and let Ejecuta resolve Conexion from a shared module. That is better than keeping per-class copies, because they drift apart and any change to port or credentials would otherwise have to be made six times.

The shared Conexion must keep the same signature and produce the same string, including the default port, or these tests change behaviour. I still need to check that the shared module is visible without qualification from this class. The private Ejecuta here keeps its name, but it may clash with a shared Ejecuta if one exists. A run with MELTAVIA_SQL_PORT set and a run with it unset should both still connect.